Several test classes for the Player form each carry their own private helper that opens a Player and switches to one tab page: the Convert VIP tests, the Set Evaluation tests and the Manage Evaluations tests. The Create tests and one Convert test also switch tabs inline by casting the tab control by hand. The same few lines are copied everywhere, in slightly different forms. Opening a Player on a given tab, and picking a tab later in a test, should each be one shared call that every test class uses the same way.

Right now ConvertTests has OpenConvertTab, which calls OpenPlayer and then sets TabBar's SelectedTab to the "ViP_Convert" member. SetEvaluationTests and ManageEvaluationsTests each have a private OpenTab doing the same for "CreateEval" and "ViewEval". Only those two cast the member to TabPage. The Convert copy and the inline switch in CreateTests.PreviewWithDeck assign the untyped Member result straight to SelectedTab. StereoMixIsChosenElseTheFirstDevice also re-selects the Convert tab inline after moving to index 0, so the tab selection that triggers the device refresh can run again. Each of these is a copy of the same two lines.

I'll put this in the shared Ui module. OpenPlayer gets an optional tab name, and it selects that tab after Show when one is given. A new SelectTab(p, name) does the cast and the assignment in one place, and OpenPlayer uses it too. I prefer the optional parameter to a separate OpenPlayerOn function. Callers that pass nothing keep the current behaviour: the trial's Continue button is answered, the Player is shown, and no tab change happens. So existing OpenPlayer() calls elsewhere need no edits. Selecting after Show matters, because the tests rely on the selection happening as the user does it, which fires the tab's entry logic such as the device lists.

After that I delete the three per-class helpers. Their callers use OpenPlayer("ViP_Convert"), OpenPlayer("CreateEval") and OpenPlayer("ViewEval"), and the inline switches in the Convert and Create tests become SelectTab calls. Nothing new needs testing, since the existing tests cover it. They should pass unchanged, and in particular the stereo-mix test must still see the combo box refresh when the tab is picked again. One more check: a wrong tab name now fails at the TabPage cast, while the untyped assignment fails in whatever way SelectedTab rejects it. Both still fail the test, so that difference is acceptable.